When a configuration is read back from the device, RspDataSet only applies the protocol and options responses. The two network sections and the spare data section that MsgDataGet asks for are never loaded, so those settings stay stale after a read. All five should be applied.

Right now RspDataSet takes the list by position. It feeds entry 0 to the protocol section and entry 1 to Options.RspDataSet, then returns. Anything after index 1 is ignored, even though MsgDataGet requests more than that. That is why AecNet[0], AecNet[1] and SpareData never get their responses. The method already chains ElementAt calls and returns early on failure, so I'll extend that same pattern to indices 2, 3 and 4. Matching responses to sections by content or by count would be heavier and would not fit how the list is built.

With this, a list shorter than five entries throws from ElementAt, and I'll say so in the doc comment. I should check that every caller really passes all five responses, in MsgDataGet order. A test should confirm that each section gets its own buffer. It should also confirm that a failure in one section stops processing before the later sections run.